The helpers for starting a fresh hero and for waiting until an asynchronous condition holds belong to the social test fixture. Guild, chat and guild-task tests all reach into that social fixture for them. Hero tests now need the same two helpers, and they have nothing to do with guilds or chat. Reaching into the social fixture from there would tie unrelated suites together. The wanted outcome: hero creation and waiting are available to any test suite from account-level helpers. The social tests use those shared helpers and keep only their truly social pieces, such as the player's record.

Today every social test starts with `SocialGame.NewHero(...)` and polls with `SocialGame.Until(...)`. That covers the guild-task tests, the guild donation and tech tests, and the chat and red-packet tests. They also read `SocialGame.MyRecord` to check what the server stored, for example `guildTaskListData` finish data, `techHP` and `hpBonus`. The hero-data tests for J28 and J55 sit in `IxdeZo.Tests.Account`. They need to create a hero and wait on it in the same way, yet they have no business depending on a social fixture.

So hero creation goes to `HeroGame.NewHero` and the generic wait goes to `AccountGame.Until`, both in the `IxdeZo.Tests.Account` namespace. Each social test file then imports that namespace. I considered making the account tests call `SocialGame` directly, since that is the smallest edit, but it points the dependency the wrong way. A hero is more basic than a guild, and the social layer should build on the account layer, not the other way round. `MyRecord` stays on `SocialGame` for now, because only the social tests read it. That is why some lines end up mixing `AccountGame.Until` with a lambda that reads `SocialGame.MyRecord`. The mix is a little awkward but correct. Whether `MyRecord` should also move can wait until an account test needs it.

The change is mechanical, but it has to be complete. Every `SocialGame.NewHero` and `SocialGame.Until` call in the social test files must switch over, including the `HeroInANewGuild` helper and the power-limit guild test. If one is missed, it probably still compiles as long as the old members exist, and the suites quietly diverge. I need to check whether `SocialGame` keeps forwarding versions of these helpers. If it does, they should become thin wrappers or be deleted, so there is only one implementation of the frame-pumping wait. I also need to confirm that `HeroGame.NewHero` does the same login and reset work that `SocialGame.NewHero` did. The guild and chat tests rely on a clean hero, for example one with exactly three current guild tasks and no guild membership.

No behaviour under test changes, so the main check is that the existing social tests pass unchanged on the new helpers. Two cases deserve particular attention: the three-slot guild-task count right after `NewHero`, and waits that depend on server round-trips, such as the donation level reaching 2. The new hero-data tests then show that the helpers work without any social setup.